Several main-window tools are either broken or never exercised through the user interface. Exporting the visible table to Excel refuses with "No spreadsheet writer is installed". Report graphics settings cannot be exported. Tools > Options, Tools > Custom Action and the compliance audit trail (which also needs a logon when the window opens) are not covered by any test. The Save As test calls the state directly instead of checking that the user actually sees the I/O error. I want each of these driven end to end from the main window, with its dialogs answered, so regressions show up in the tests.

Today the test class creates one MainForm in a readonly field. Its Click helper checks that the tool is enabled, performs the click and pumps events, and that only works for tools that never open a modal window. The Save As test skips the UI entirely: it calls State.SaveBatchAs into a missing folder and expects an IOException. That proves the state throws, but not that the user is told. The script-folder test builds a copied exe and its .config inline, writes a counting script and polls for the marker file. That setup is now needed by several tests.

The core need is a way to answer windows that open during a click. ShowDialog runs its own message loop on the UI thread, so a System.Windows.Forms.Timer still ticks inside it. I will record the forms already open, start a timer at 200 ms, and on each tick hand every newly opened form to a callback exactly once, tracked by adding it to the seen list. The timer is disposed once the action returns. I prefer this to routing dialogs through some injectable service, because the tests should cover the real menu paths and not a substitute. One overload of Click will take the callback, and a general Answering helper will wrap any action, which the logon case needs.

The tests run on Mono, so the windows look the way Mono builds them. A message box keeps its text in a private field, msgbox_text, which I read by reflection; the helper returns null for any other window. A file dialog is a Form with a drop-down ComboBox for the name, found by a recursive walk of the controls, and an AcceptButton. If either is missing, the helper does nothing, so message boxes passed to it are left alone. In the Save As test, a null message text means the file dialog, which gets the missing path; a message box is recorded and closed. The assertions are that the message mentions "missing" and that a batch is still loaded.

The Excel test sets UIConfiguration.ExportFileFilterIndex to 1 so the export dialog keeps Excel, the first type. It focuses the sample grid, answers the dialog's TextBox with the path, then opens the workbook with ClosedXML. It checks that three rows are used, that the header includes SampleName and that S1.d is in the second row. This pins the new ExportToExcel, which writes captions and then the stored values. The graphics-settings test configures ChromSpec.BackColor and ScriptFolder and exports to a chosen file. It checks that the background colour comes through, that GraphicsPlotColor is written as Blue, and that ScriptFolder, not a graphics key, is left out. Tools > Options edits the ScriptFolder row of the grid's DataTable and accepts; ScriptConfiguration.ScriptFolder should then read "y". Custom Action answers the file dialog with the counting script and expects the count of 2.

Compliance is decided in the MainForm constructor, through ComplianceFactory.IsInstalled, and the logon is asked in OnShown. So the test sets the home variable, copies the test users file and saves a configuration that requires logon. It then has to close, dispose and recreate the form, which is why the field stops being readonly. It shows the form while answering only the LogonUserDialog as analyst, deletes a sample, dismissing whatever window the delete opens, and reads the audit trail's message text for "analyst\tCmdRemoveSample". The variable is cleared in a finally block.

The shared setup becomes small helpers. WriteConfiguration copies the assembly with overwrite allowed, since tests reuse the same exe name, and writes the appSettings. WriteCountScript writes the counting script, and AssertScriptCounted polls up to 600 times at 50 ms before comparing. Every test that initializes AppConfiguration calls Cleanup(false) in a finally block, so configuration does not leak between tests.